The abstract game property that tells the base class where each game's action classes live is called ResourcesNamespace. That name misleads anyone adding a new game, since it has nothing to do with resources. It should carry a name that says it locates the actions, and every game should use the new name.

Today ActionTypes takes every type in the assembly that holds Action and keeps those whose Namespace contains ResourcesNamespace. It also requires them to be concrete classes whose BaseType is exactly Action. Agricola points this at "AgricolaSoloBot.Core.Games.Agricola", and AgricolaAcbas points it at "AgricolaSoloBot.Core.Games.AllCreaturesBigAndSmall". The property only controls action discovery, so "Resources" is the wrong word and invites misuse. A pure rename to ActionsNamespace fixes that. Changing what the filter does is a separate matter and belongs in a separate task.

Because the member is abstract, every override must be renamed with it or the build fails. Other game subclasses probably exist beyond the two I know of, and they need a look too. The namespace strings stay as they are, so discovery should not change. Note that Contains is a substring match, so "AgricolaSoloBot.Core.Games.Agricola" probably also matches other namespaces that start with that prefix. That is outside this task and unchanged by the rename. A test should pin down that each game's ActionTypes gives the same set of types before and after the rename.